Enumerating the logic controller is broken. Iterating it yields one item, the dictionary's own enumerator, instead of its name/logic pairs. Code that walks the registered logics sees nothing usable. Enumeration should give one name/logic pair per registered entry, matching the controller's count.

Right now the controller's GetEnumerator uses yield return on the inner dictionary's enumerator. That produces a single-element sequence whose one element is an IEnumerator, not the entries. The comment on it describes exactly that behaviour. A caller that does Cast<KeyValuePair<string, ILogic>>() would fail on that object. Even a plain foreach sees one item where Count reports several. The fix is to return the dictionary enumerator directly rather than yield it, so each entry comes out as a KeyValuePair of name and ILogic. I'd rather not rebuild the sequence by hand with a loop of yields, because handing back the dictionary's own enumerator is simpler and keeps its ordering.

For the test, I'll extend the main menu start-up check, right after the two assertions that follow Start(). Casting the controller to KeyValuePair<string, ILogic> must succeed. The resulting list must have as many entries as Controller.Count. The entry keyed "mainmenu" must hold a MainMenu instance. That last check ties the registered name to the concrete logic type.